In BulletC's setup, the local holding the looping gun-sound parameters is called bulletParam. That misreads as bullet configuration, and other bullet classes use the same name for actual bullet parameters. The name should say it is sound parameters, with behaviour unchanged.

In BulletC's initialisation, a SoundParam is built for "Gun/hurry_gun_more" with ESoundType.Game. It gets pAutoDestroy and pLoop set to true and is handed to AudioSystem.instance.pSound.CreateSound, which produces mGunSound. The local is named bulletParam. Elsewhere in the bullet classes, bulletParam refers to bullet configuration; BulletBlast2, for example, reads bulletParam.fireDamage for damage. Seeing the same name hold a sound description here is misleading. I'll rename the local to soundParam, matching its type. A shorter or differently styled name buys nothing.

The local's scope ends inside this block, so only its three uses plus the CreateSound argument need updating. Nothing outside the block depends on it. The sound path, both flags, the creation call and the existing comment about creating the looping sound at init all stay as they are. This is a pure rename, so a test only has to confirm it still compiles and that mGunSound is still created looping and auto-destroying.